The equipment pages refer to sort order and equipment slot types under inconsistent or unclear names. Descending order has a different spelling on nearly every page, and the slot type enum has the opaque name "ab". We want one clear, shared naming so the pages read alike and stay maintainable.

Each page's init reads the saved sort order from PlayerPrefs with a descending default, but the spelling varies. PartyCtrl, EquipmentEnhanceCtrl and EquipmentListCtrl use SortOrder.Descending, EquipmentCtrl uses Desc, and OptionalEquipmentCtrl uses Descend. OptionalEquipmentCtrl also defaults its sort type to SortType.Obtain. Slot types everywhere go through Equipments.ab, whose meaning is unclear from the name. In PartyCtrl this touches the sort-order default in init and the parameter type of ChangePageToEquipment. I'll settle on SortOrder.Descendant, SortType.GetTime and Equipments.EquipmentType, and update every caller in one pass. The enum declarations themselves probably need the rename too, and I still need to check them.

Adding aliases would keep the old names compiling, but it would also keep the confusion, so a straight rename is better. The catch is persistence. PlayerPrefs stores the enum as an int, so the renamed members must keep their underlying values, or saved preferences will silently map to a different order. A test should confirm that each page still defaults to descending order when no preference is saved, and that an already-saved value restores the same order. It should also check that slot lookups for weapon, armor and accessory resolve as before.